The shop menu and related UI code (the tab menu, the trading menu, the base menu class) are full of explicit float casts on integer values that already end up in float arithmetic. Examples are screen sizes, row counts, base prices and loop counters. The casts add noise and make layout and pricing expressions harder to read and review. I want these redundant casts gone throughout, and the code should still compile cleanly. Layout, tooltip positions and rounded prices must behave exactly as before, with no change to anything a player sees or pays.

In PLItemShopMenu, the grid height, the tooltip's flipped mouse position and three ware prices (fuel, coolant, missile refill) all wrap an integer in a float cast before combining it with a float. The grid height multiplies cachedNumDisplayed by 85f. The tooltip subtracts Input.mousePosition.y from Screen.height. The prices multiply a base value by GetTraderInfo().GetWareBuyPriceScalar() and pass the result to Mathf.RoundToInt. Nothing is wrong with how this works. The casts are just noise, because C# already promotes an int operand to float when the other operand is a float, and does it the same way an explicit cast would.

The fix is to delete the casts wherever the promotion already happens and leave everything else alone. The results stay bit-for-bit the same, since the int-to-float conversion itself does not change, only whether it is written out. I don't want to go further and change field types or move the arithmetic into helpers. That would be a larger change and could introduce real differences, which this cleanup must not do. Comments stay valid: ten rows still give 10 × 85 + 20 = 870, and a fuel base of 125 with a scalar of 1.1 still rounds to 138.

The one place I have to be careful is division. In the tab menu's aspect factor, Screen.height / Screen.width would be integer division without a cast, so I keep the cast on the divisor and drop only the one on the numerator. In the width factor, the denominator already multiplies by 2.3f, so the cast on Screen.width can go. I also have to check that the base-price getters and MissileRefillPrice are actually ints. I believe they probably are. If any returned a double, removing the cast would make the product a double, and Mathf.RoundToInt would then fail to compile, so the compiler would flag it rather than let it slip through silently. The conditional row heights in the tab menu's priority rows, 50 or 35, go straight into a float parameter, so the implicit conversion covers them too.

The same pattern runs through the other UI files, and I'm cleaning them in the same pass. PLTabMenu covers both the tooltip position and the screen-ratio factors. PLTradingMenu has button rects, item rects and the mouse-to-scroll-space conversion. PLMenu has the mouse position, the full-screen box and the border clamp. Some files not touched here probably use the same idiom and still need a look, but only where the other operand is already a float.

For verification, a compile guards only against type errors, because a cast that was really needed for division would show up as an integer-division change that still compiles. Beyond that, a test should check that the grid height for a given row count, the rounded fuel, coolant and refill prices for known base values and scalars, and the flipped tooltip y for a known screen height and mouse position all match the current values exactly.